The legacy web service test fixture builds its own throwaway program-data folder by hand. It creates a uniquely named temp directory, points the program-data override at it, generates fresh service keys, encrypts the SA password for the mediator's preferences, and deletes the directory on dispose. Other service tests probably need the same environment, so this copy can drift from theirs. I want the fixture to use the project's shared test setup for a temporary service data folder. Its behaviour should stay the same: isolated data per run, a working mediator, and full cleanup afterwards.

Right now `LegacyService` keeps a `mData` path under `Path.GetTempPath()` with a "Legacy_" prefix and a GUID. The constructor sets `FileTypesLocator.ProgramDataFolderOverride` to that path, touches `FileTypesLocator` for `FileTypes.RsaPrivate`, and calls `ServiceKeyManager.MakeNewAsymmetricKeys()`. It then builds the `Mediator` with `KeyManager.EncryptKey(StandIn.SaPassword)` as `DatabasePassword_V9_0_6_X`. `Dispose` restores the old override and deletes the directory recursively. None of this is specific to the legacy service. The test project already has `ServiceDataFolder` in `BackEnd.Tests.Service`, which exposes `Data` and `EncryptedPassword` and is disposable. So I'll hold one of those in a field, set the override from `mFolder.Data`, pass `mFolder.EncryptedPassword` to the preferences, and call `mFolder.Dispose()` in place of the manual directory delete.

Ordering needs care. Previously the override was set before keys were generated and before the password was encrypted. Now the helper is built in a field initializer, before the constructor body sets the override. So I need to confirm that `ServiceDataFolder` handles its own key setup and encryption against its own folder, probably by setting and restoring the override itself. `mOldOverride` is declared before `mFolder`, so it still captures the original value first, which matters if the helper changes the override during construction. On dispose, the override is restored and `Db` is disposed before the folder goes away. That matches the current order.

Afterwards `System.IO` is no longer needed, and neither is `ToolControlOperations`, which probably only supplied `KeyManager` here. Both usings go, and `BackEnd.Tests.Service` is added. The existing assertion that `mMediator.Initialized` becomes true within two minutes still checks that the encrypted password and keys line up. Tests should also confirm the temp folder is gone after dispose and the override is back to its prior value.